Moving highlights and freehand strokes on the overlay goes wrong. Dragging a highlight that has never been moved before makes it jump or vanish. After a freehand stroke is moved, clicking it at its new spot no longer picks it up. Both shapes should move and be selected reliably wherever they are.

When a drag of a group starts, _moveStartPositions records Canvas.GetLeft and Canvas.GetTop for each item. A highlight that has never been moved has no Left/Top set, so these return NaN. Offsets added to NaN stay NaN, which is probably why the element is lost. Reading NaN as 0 fits what the canvas really does, since an unset position renders at the origin. I'd rather do that here than set Left/Top on every highlight at creation, because this one spot fixes all existing elements. Any other code that reads Left/Top may need the same check.

The polyline hit test compares pos directly against polyline.Points. Those points keep the coordinates the stroke was drawn with, and a move only changes Left/Top. So I shift pos by the left and top that the method already has, rather than rewriting the points on every move. A test should drag an unmoved highlight and check where it ends up, then click a moved stroke at its new location.